The UI test for closing the main window to the tray covers only the double-click restore on the tray icon. It does not check that the tray context menu's open-program entry restores the window, or that double-clicking again hides it. Both restore paths should be covered so regressions are caught.

The existing test closes the main form, asserts that it is hidden and that `notifyIcon1` still has an icon, then calls `notifyIcon1_MouseDoubleClick` through reflection and expects the window to be visible again. That leaves the tray context menu untested. It also leaves open whether double-click is a toggle or only a restore. I want the test to get `cmNotifyIcon` and show it at a fixed screen point so its items are realized. Then it should call `PerformClick` on `miOpenProgram` and assert that the form is visible.

After that, one double-click should hide the form and a second should bring it back. That pins down the toggle behaviour, which I infer from the handler name but still need to confirm in the form code. The old final double-click assertion stays as the closing check. I am using the control names from the designer through `TestApp.Get`, so those names need to match.